The main menu has three bugs to fix.

First, the endless-mode map buttons open at different unlock counts than the lock overlays show. The overlays lift at 13 and 25 unlocked levels, but the maps open at 11 and 23. The maps should open at exactly the counts the overlays show.

Second, clicking an empty equip slot jumps the store to some other gun. An empty slot should leave the current selection alone.

Third, the free bonus gun can lose its real ammo. If the player looks at it more than once, or never looks at it, the game does not give back the ammo it had before the bonus once the bonus is revoked.

There are three separate faults in the menu script. The first is the endless-mode unlock. The refresh code hides lockMapEndlessMap1 at 13 unlocked levels and lockMapEndlessMap2 at 25, and its comment says the overlays are only visual because ClickEndlessMode does its own check. ClickEndlessMode, however, checks `levelUnlock >= 11` for case 2 and `>= 23` for case 3. With 11 or 12 levels unlocked, a map that still looks locked loads anyway. I'll move the checks to 13 and 25 so both places agree, and I'll extend the comment to say the counts match. Keeping the numbers where they are is simpler than pulling out a shared constant here. A test should check one below and exactly at the threshold: at 12 the menu stays put, and at 13 Map2 loads with EndlessMode set to 1. The existing test built around 11 needs its name and counts updated.

The second fault is ClickGunEquip. It passes `PlayerPrefs.GetInt("GunEquip" + _index, 0)` straight to ClickGun. A slot that was emptied holds -1, so ClickGun receives -1, which probably fails when it indexes guns. A slot that was never written falls back to 0 and selects gun 0. Neither is what the player asked for. I'll read the slot with a default of -1 and call ClickGun only when the value is not -1. That means missing keys and cleared slots both select nothing.

To test this, I'll empty a slot through the store, select a gun, click the empty slot, and assert that the detail text still describes the gun picked before.

The third fault is the bonus-ammo bookkeeping. In SetDetailGun, viewing the bonus gun copies its saved MaxAmmoStart into MaxAmmoStartOld and then overwrites MaxAmmoStart with totalAmmo. This runs on every view. On a second view, the saved value is already full ammo, so MaxAmmoStartOld gets overwritten with it and the real value is gone. SetGuntoNotFree then restores full ammo. The opposite case also goes wrong. If the gun is never viewed, MaxAmmoStartOld is never written, so SetGuntoNotFree reads its default of 0 and wipes the gun's ammo.

I'll fix this by making the copy happen only when MaxAmmoStartOld does not exist yet. SetGuntoNotFree will restore from it, falling back to the gun's current MaxAmmoStart (or maxAmmoPerClip * 4 if that is unset), and then delete the key. The delete matters for the copy-once rule. Without it, a leftover value from one bonus round would block the copy in the next round and restore the wrong gun's ammo.

I considered comparing MaxAmmoStart against totalAmmo to tell whether the value had already been overwritten. I rejected it because a gun that legitimately has full ammo would look identical. One edge case remains: if the bonus is never revoked, the key lingers until SetGuntoNotFree runs. That is acceptable, because the revoke path is the only consumer of the key.

For tests, the bonus-gun test should view gun 3, switch to another gun, and view gun 3 again. It should then equip it, play a level, and return home, and MaxAmmoStart4 should be back at 40, with the slot cleared and IndexGunFreeLast reset. A second run should skip the store entirely and show that MaxAmmoStart4 stays at 40. I'll also update the doc comments on ClickGunEquip, SetDetailGun and SetGuntoNotFree to describe the empty-slot rule, the single copy, and the cleanup.